The object pool can only run custom code when it builds a brand-new object. Objects reused from the pool come back exactly as they were stored, with no chance to prepare them. Callers need the same setup applied every time an object is handed out, whether it is fresh or reused.

Right now GetObject pops a stored object under the lock and returns it straight away. Only when the stack is empty does it call the create delegate, or fall back to new T(). Any per-checkout setup therefore runs for fresh objects only, and recycled ones skip it. The create factory also adds little, because the new() constraint already lets the pool build T itself. I will replace the factory with an Action<T> that receives the item. GetObject will always build missing items with new T() and then call the hook on every item it hands out. The reset delegate stays as the put-side counterpart.

I will pop inside the lock but run the hook after the lock is released, so a slow or re-entrant callback never holds the pool. A null popped from the stack will simply be replaced by a new instance. Every place that builds a pool with a Func<T> needs a look, since the signature changes and any logic inside those factories has to move into the new hook. A test should check that the hook runs once for a fresh object and once for a recycled one, and that an empty pool still yields a new T.